In the map generator's road-cleanup step, the list of pixels returned by SelectPixels is named countMapReverted. That name suggests a count or a reverted map rather than the cells that were selected, which makes the region-pruning logic hard to read. The variable should be renamed to say what it holds, with behaviour kept identical.

The code calls SelectPixels(checkpoint) and keeps the resulting list of Vector2Int in countMapReverted. It logs its Count and compares that against countMap. If the selection is smaller than countMap, it walks every map cell that is set. When the selection is under half of countMap, it clears the cells that are in the selection. Otherwise it clears the cells that are outside it. The logic reads as pruning whichever connected region is smaller, but the variable name hides that. "countMap" plus "Reverted" sounds like an integer or a flipped grid, not a set of coordinates.

I'm renaming it to selectedPixels, because that matches the function it comes from and the existing log text "Selected pixels". Every use is within this block: the log, the outer comparison, and both Contains branches. So this is a local rename with no effect on behaviour. The comment about a (-1,-1) checkpoint throwing when there are no road cells still applies, and I'm not addressing it here. No new test is needed beyond confirming the generated maps are unchanged.